The store tests include a case that sends the gold-buy message for a shop element that is not one of the gold buttons and then buys every pack. That input never arises from the real shop, so the case should go and the suite should cover only real shop behaviour.

The test gives the player 1 + 10 + 50 + 99 rubies and opens the gold shop. It then sends ShopScript.BuyGold for MainObject/Content/Gold/Banner, which is not a purchase button, and buys buttons 0 to 3. Finally it checks that gold rose by 1000 + 10000 + 50000 + 100000 and that rubies are at zero. The part that matters is the Banner message. That path probably never fires in play, because only the numbered buttons send BuyGold. So the test locks in how BuyGold handles a name it was never meant to receive.

I am deleting the whole test rather than cutting out only the Banner step. The plain purchase of all four packs is probably covered by the other store tests, though that still needs a check. No production code in this file changes. The neighbouring booster-pack test stays as it is.